The yaw-control condition on ACB blocks misbehaves when set to "left". It reads the SetYaw input and not the yaw-left button, so it does not fire when the pilot yaws left. The "none" case is affected the same way. Left should mirror right: it should fire when the yaw-left input is positive, and "none" should be true only when neither yaw-left nor yaw-right is positive.

GetYawControl casts ConditionValue to a Depreciated.ControlType and switches on it. For Right it checks ControlType.YawRight > 0f on the last restricted controls, which is correct. For Left it checks ControlType.SetYaw > 0f. The default branch, which covers -1 for "none", requires SetYaw <= 0f and YawRight <= 0f. SetYaw looks like a set-point style input, not the left yaw button that pairs with YawRight. So the left toggle probably tracks the wrong control and stays false when the pilot presses yaw left. For the same reason, "none" can stay true during a left yaw.

The fix is to use ControlType.YawLeft in both places where SetYaw appears, which makes Left symmetric with Right. I'll update the doc comment too, since it describes the SetYaw behaviour. I won't try to handle SetYaw as an extra source: the toggle UI only offers left, right and none, and mixing a continuous set-point in would change what the condition means. A test should pin down three things. Left is true exactly when YawLeft > 0. Right is true only for YawRight. "None" is false whenever either YawLeft or YawRight is positive. It should also check that zero counts as not pressed.